Printed exports fill only about half of each page, because each line is counted as taking twice its real height. Pages should be filled down to the bottom padding, with one line kept free for the footer. Then lists print on fewer, fuller pages.

Right now lines_per_page takes the space between lines_margin.top and page_padding.bottom and divides it by 2 * od.line_height. Each line really uses one line_height, so about half the usable area stays empty. The old comment even says so. The fix is to divide by a single line_height. I also take one more line_height off the available height so the footer line never collides with the last content line. Keeping the double divisor and just shrinking the margins would hide the cause rather than fix it.

The zero case still matters. A large font or a small page can make lines_per_page zero, and then the rounding-up division for pages_total throws. With the footer reserve that limit is reached at the same height as before, so the comment stays. Code that places lines or draws the footer from line index times line_height probably needs a look to confirm it agrees. A test should check the line count for a known page height and line height, and that the last line ends above the footer.